The display header text and the clipboard header text for grid columns come from two near-identical methods that differ only in whether the short title or the full title is preferred. Any fix to one has to be copied into the other by hand. They should share a single implementation, with the visible results unchanged: header cell values first, then the caption only on the bottom header row.

Today GetColumnHeaderText and GetColumnHeaderClipboardText repeat the same steps. Each looks up _columnHeaderCells for (headerRow, col) and returns that value's string if the entry HasValue. Each returns empty for any row other than ColumnHeaderRows - 1. Otherwise each calls GetColumn and falls back through titles. Only the fallback order differs: the display version uses ShortTitle then Title, and the clipboard version uses Title then ShortTitle. I will move the shared logic into one private helper that takes a Func<ColumnDef, string?> choosing the caption, and turn both public methods into one-line calls that pass their own ordering. I prefer this over a boolean "prefer full title" flag because the lambda states each ordering exactly where it is used.

The helper folds the null-column case into the row guard with a pattern match, so the caption function only ever sees a real ColumnDef, and a null caption still ends up as string.Empty. The result should stay the same in every case: a set header cell wins on any row, non-bottom rows are empty, a missing column is empty, and the title preference is unchanged. Tests should cover each of these cases for both methods, including a column that has only a Title and one that has only a ShortTitle.